The project no longer builds because several calls into the Azure helper library use enum member names that do not match it. The creation-time lookup is one of them. Everything needs to compile again so the new test project can run against these classes.

When reading a blob's date, this method calls KHAzureFunctions.AzureFunctions.GetDocumentFileTime with FileTimeValue.Creation. It does this in both branches: the versions folder when bPreviousVersion is set, and the client folder otherwise. The compiler rejects that member, probably because the library's enum calls it CreationTime. The fix is to use that name in both branches. I could add an alias inside the library, but the mismatch is in our calls, and the library's naming should be left alone.

The same kind of break shows up in the sibling NetworkSecurity files. LastModified becomes LastWriteTime, NoError and OK become Success, and the converter's Success becomes ok. All of them have to change together, or the build still fails. The behaviour here stays the same: the same folders, the same oError handling. The test that matters first is a clean build, so the Enterprise.Tests project can load and run.